Paging offsets in StockData are wrong. The current offset points at the last full page, so a trailing partial page (for example items 21 to 25) is ignored. The next-page offset is stuck at the same value whatever the list length. Both offsets should follow the actual last page held, so paging fetches the right range.

Today `limit_min_current` returns 0 for 10 or fewer items. Above that it returns `((list_count / 10) - 1) * 10`, which means the start of the last complete page. With 25 items it gives 10, not 20, so the partial page at 20–24 is never treated as current. Exactly 11 items gives 0 as well. `limit_min_next` is built from `limit_max_current`, which is the constant 10. So the next offset is always 20, no matter how many items are loaded. That looks like a mix-up between the min and max accessors.

I'll compute the current offset as `((list_count - 1) / 10) * 10`. That is the page containing the last item, full or not: 11 gives 10, 25 gives 20, and 30 still gives 20. The `<= 10` guard still returns 0. I'll derive `limit_min_next` from `limit_min_current + 10` and update the doc comment to match. Tests should check the offsets at 0, 10, 11, 25, 30 and 31 items, and check that next is always current plus 10. Callers that relied on the old fixed 20 probably need a look.